When the thermometer chart page is reached through a module communication (for example SGSV_Selections carrying a target), the chart can be built twice in the same request. The header then shows leftover content ahead of the expected value, such as "75" followed by more text. Each build should show only its own header, footer, matrix and messages.

BuildCharts fills pnlHeader, pnlFooter and pnlMatrix with controls, and AddMessage appends to lblMessage.Text with a "<br>" separator. Neither step clears what came before. A module communication handler and Load can both call BuildCharts in one request, so the second build adds its controls and messages onto the first. The header then holds the value more than once, and messages repeat. The existing test accepts this because it only asserts that the header starts with "75".

I will clear the three panels' Controls and reset lblMessage.Text at the top of BuildCharts, before DetermineChartSubDir and the purge of old images. One build then always replaces the last. Stopping the second build from happening at all would be more fragile, since either entry point may run alone. Messages still build up within a single build, so I will reword the AddMessage comment to say per build rather than per request. The site test should check that the header equals exactly "75".